After a successful createOrder call, the stored order price and weight totals add each product line only once and ignore quantity. The result is that stored weight disagrees with the orderWeight sent to the carrier. Multi-quantity lines should count fully, so stored totals match what was submitted.

When the createOrder response's "ask" is "Success", the code loops over order.ContainProduct and accumulates sumProductPrice and sumProductWeight from item.ProductPrice and item.ProductWeight alone. The existing comment notes the mismatch: JsonDatas multiplies weight by quantity, so a line of 2 × 0.5 sends orderWeight 1.0 but stores 0.5. The fix is to multiply each line's price and weight by item.ProductQuantity inside the same loop. I keep the nullable doubles as they are. If ProductQuantity is null, the product becomes null and so does the running sum, which is the same behaviour a null price or weight already has. I also rewrite the comment so it describes the new matching behaviour.

I should still check whether JsonDatas multiplies price by quantity, or only weight. If it only multiplies weight, scaling the price here is still correct as a line total, but the comment should not claim more than is true. A test should use an order with a line of quantity 2 and weight 0.5. It should assert that the stored weight is 1.0 and equals the submitted orderWeight, and that the price total scales the same way.